In the recipe editor, the helper that builds the product drop-down is called just `Choice`. When you read the form code, that name doesn't say what the box lists. It is used for both the finished product and each ingredient row, so a reader has to open it to learn that it only offers active, non-service catalog products. Please give it a name that says it is a product picker. The form should behave exactly as it does now. The goal is to make the recipe form easier to read and safer to extend later, for example if other kinds of choice boxes get added.

Right now `Choice(string selected)` builds a `ComboBox` over `products`. It keeps only the entries where `Active(p,"is_active")` holds and `Active(p,"is_service")` does not. Each entry becomes a key/value pair of the id and `Product(id)`, with `DisplayMemberPath="Value"` and `SelectedValuePath="Key"`. It then sets `SelectedValue` to the id it was given. The summary above it already explains that a stored id outside this filtered list leaves the box unselected, so saving fails until a product is picked again. The behaviour is fine. The problem is only that the bare name `Choice` hides all of this where it is called.

In `Edit`, it is called in two places. One is for the recipe's output product, `output`, seeded from `product_id` or an empty string for a new recipe. The other is inside the `add` action for each ingredient row, seeded from the ingredient's `product_id`. A reader of `Edit` sees `Choice(id)` next to a `TextBox` and a `CheckBox` and can't tell what the options are. I'll rename the method to `ProductChoice`. It keeps the `ComboBox` return type, so it still sits next to the other controls in the form code, and the new name states what it selects.

I'm not touching the body. Changing the filter, the display text or the selection logic would change which products can be picked. That is a different request and would affect saved recipes whose product has since become inactive or a service. The existing comment covers that case, so it stays as it is. I'm also not splitting the helper into separate output and ingredient pickers. Both call sites really do want the same list, and two copies would drift apart. A plain rename is the smallest change that fixes the readability issue.

Because the method is a non-public member, the rename should stay inside this class. I still need to search the project for any other `Choice(` calls or overrides so nothing is left dangling. The compiler will catch any I miss. Any remaining caller also needs a look to be sure it should mean "product picker" and not some other kind of choice. The rest of `Edit` stays as it is, including the 30-row ingredient cap, the remove button and the loop over `r["ingredients"]`.

There is no new behaviour to test. The useful check is that the recipe form still fills both the output box and the ingredient boxes with the same filtered list and preselects the stored ids. An id for an inactive or service product should still leave its box unselected, so saving fails until a valid product is chosen. If the existing checks open the recipe editor, building the project and running them is enough to confirm the rename is complete.